The Acumatica connector refers to enum members the platform library does not define, such as a Lookup transform type and a Realtime update operation, so it does not build. Generic-inquiry entities should load as read-only imports and merge their custom fields as reads.

For generic inquiries, this code merges custom fields from the ad hoc schema with TransformTypes.Lookup. It also builds the inquiry's SystemImport with eERPUpdateOperation.Realtime. The rest of the connector is moving to the platform's e-prefixed names: eRead, eCustomConnector, eInsert, eUpdate and eSynchroniseImplicit. Neither Lookup nor Realtime fits that scheme. An inquiry is only ever read, so the merger should get TransformTypes.eRead. The merger adds the "not imported" attribute only when the type is eCustomConnector, so inquiry custom fields will probably not get that flag. That seems right for read-only data.

For the update operation, I'd rather not pick a named member that implies some write ability. Normal entities get eInsert | eUpdate, plus eSynchroniseImplicit when they are listed as supporting sync. Using default(eERPUpdateOperation) gives the empty flag set, which says plainly that an inquiry can't be written. A test should check that an inquiry import carries no insert, update or sync flags. It should also check that inquiry custom fields are merged without the import=false attribute.